The test scene setup locates the game's "Data" folder relative to the application domain's base directory. That breaks whenever the test host runs from somewhere other than where the test assembly sits. Content tests should find their data next to the assembly regardless of runner or working layout.

Right now GameScenes builds ui.dataFolder by joining AppDomain.CurrentDomain.BaseDirectory with "Data". Under many test runners the base directory is the runner's own folder or a shadow-copy location, not the folder containing our built test assembly. So the path points at a directory that probably doesn't exist, and anything reading data files from it fails. I'll anchor the path to the directory of the assembly that holds GameScenes, using typeof(GameScenes).Assembly.Location and Path.GetDirectoryName. The data ships beside that assembly, so this follows the binary rather than whichever process loaded it. If shadow copying moves the assembly, Location may still diverge, and that's worth a check on the runners we use.

While here, the content test that points probeUrl at a dead URL should also set ConnectionHelper.instance.timeOut to 1000. That way the NoInternet path fails fast instead of waiting on the default timeout. The test should still assert NoInternet status and zero server hits.